The shared error-code enum in the circle constants is misspelled "ErrocCodes". Every caller, including the API service and the test suite, has to repeat the typo. That makes the code harder to search and read, and the misspelling spreads to any new code. The enum should be spelled correctly, as ErrorCodes, and every reference should be updated to match. The numeric codes that API clients receive in ReturnStatus.ErrorCode must stay exactly the same, so nothing changes on the wire for existing consumers.

Today the service builds failures through a private helper, Fail(ErrocCodes code, string message). It casts the enum member to int and stores it in ReturnStatus.ErrorCode next to Result = false and the message. A second overload takes only a message and passes ErrocCodes.NoError. Failures are raised this way in many places. FindCircle reports CircleNotInitilized while runORama.AllDone is false and CircleNotFound otherwise. ValidTopicCheck and the topic join path report TopicNotFound. The member checks report MasterProfileNotFound. FileNotFound() wraps FileNotFound. The login-with-circle path reports CircleTrayNotRunning. One spot does not go through Fail at all: the download path builds a ReturnStatus directly with Result = true and (int)ErrocCodes.NotAvailableDownloadStarted.

The problem is only the type's name. The enum in CircleConstants is declared as ErrocCodes, and every consumer has to copy that spelling. The test suite copies it too: the CircleTests, FileTests and MessageTests assertions, and the ServiceFixture startup loop that waits on CircleNotInitilized. Nothing behaves wrongly because of it, but it is a typo baked into a public type name, and it gets copied into each new call site.

I want a plain rename of the type to ErrorCodes. C# has no way to make one enum type answer to two names. A using alias would have to be repeated in every file and would keep the wrong name alive. A second enum kept only for compatibility would be a distinct type, so members of the two could not be mixed without casts. A clean rename across the codebase is simpler. The member names and their numeric values stay as declared; I am only touching the type name.

Wire compatibility is the thing to be careful about. In this service every use converts the member with an explicit int cast before it goes into ReturnStatus.ErrorCode. Clients therefore only ever see integers, and renaming the type cannot change what they get. I should still check whether anything serializes the enum by name or looks it up by reflection, for example through a JSON enum-to-string converter or logging that prints the type name. That is probably not the case, but it needs a look.

Beyond this file, the enum declaration in CircleConstants changes. So do the tests: CircleTests and FileTests use the unqualified name, MessageTests qualifies it as lorveno.CircleConstants.ErrocCodes, and ServiceFixture uses CircleConstants.ErrocCodes. Other files that reference the enum, such as controllers, probably exist. I will search the whole solution for "ErrocCodes", including any non-C# sources that might mention it, so the build does not break somewhere I didn't expect.

For tests, the existing assertions already cover the behaviour once they use the new name. An unknown circle gives CircleNotFound. A missing topic or member gives TopicNotFound or MasterProfileNotFound. A missing file gives FileNotFound, both from the RPC call and from the CheckDownloadFile endpoint. Having no tray socket gives CircleTrayNotRunning. The fixture's wait loop still depends on CircleNotInitilized being reported before loading finishes. All of these compare against the enum, though, so they would pass even if values shifted. It would also be worth pinning at least one code against a literal integer. NoError = 0 and CircleNotInitilized = 1 are fixed in the declaration, and such a check would lock in the contract that clients depend on.